Every port on the board reads and writes data through helpers with unrelated names. Some are short verbs, some are all-caps, some are cryptic. The watcher threads call one set of names, and the port properties call others for what is probably the same operation. This makes the code hard to follow and makes it easy to wire a port to the wrong routine. I want one predictable naming scheme for whole-port data reads and writes, and for single-bit and direction access, used the same way for every port A through H. Behaviour must not change.

The watcher code starts one thread per port. For ports C through H, the start routine reads a baseline into the matching lastPortX field before calling Start, so the first notification reports only a change made after the watch began. Each Watch loop then repeatedly reads the port into esm and compares it with lastPortX. On a difference it invokes the port's callback on its control. All of these reads currently go through InputA … InputH, which says nothing about which kind of port access they perform.

Elsewhere the same kind of access has other names. Port C's data property calls GETPORTCDATAS and SETPORTCDATAS. Port F reads through GET2W and writes through PUTPORTFDATA. Bit and direction helpers are SetBit, GetBit, BITCLEARSET, SETPORTFBIT, SetPortADirection and SetPortADirections. There is no pattern across ports. I settle on GetPortXData and SetPortXData for whole-port data, GetPortXBit and SetPortXBit for a single data bit, SetPortXBitCfg for a single pin's direction, and SetPortXCfg for the whole direction byte. In the watcher this means swapping each InputX for GetPortXData, both for the baseline and inside the polling loop.

I am renaming rather than adding thin wrappers beside the old names. Wrappers would leave two names for every operation, and that is exactly the confusion I want gone. The port A and port C call sites also drop the "this." prefix. I still need to check whether that is because the helpers now live in a shared place, or whether it is only style. Either way, each call site's target must stay the same routine it used before. Before deleting the old names I also need a project-wide search for remaining callers of InputX, GET2W, PUTPORTFDATA, BITCLEARSET and the rest, since further files are involved.

The main edge case is consistency between the baseline read and the loop read. Both must go through the same accessor. If one used a helper that masked or combined bits differently, the very first comparison would differ and raise a spurious notification. After the rename, both the start routine and the Watch loop for each port call GetPortXData, and port F's PORTFDATAS getter uses GetPortFData as well, so all three agree. Port A and B watchers have no baseline line in the parts I am touching, but their loops get the same rename. Exception handling, Invoke targets and thread ordering stay exactly as they are.

Tests should pin down behaviour, not names. For each port, starting a watch on a port that already holds a nonzero value must produce no callback until the value actually changes. A single change after start must produce exactly one callback carrying the new value. The data property getter must return the same value the watcher reports. For the bit and direction helpers, setting a pin direction or data bit through a property should produce the same hardware-level effect as before the rename.